The evening resource war (gold rob, mission 10002) does not work end to end in our test battles. The resource trucks never set off down their road. A destroyed truck's gold box is hard to pick up. The gold collected is never credited when the rob ends. In the oil rob (10003), the road's waypoints also grab enemy tanks that are chasing the player and send them off down the road. I want the gold rob to play through: trucks drive, drop 4–7 bars, the panel counts them, a win pays out to the save and the server. Chasing tanks should keep chasing.

Today the battle scenes built for missions 10002 and 10003 have no truck road at all. The Navigation waypoints the resource trucks (Tank_MX 71) follow simply do not exist in the field we build, so a truck has nowhere to go. Worse, Enemy1 only starts driving once YG_1 is set, and that flag comes from the wander cycle, which the truck kind never gets. Navigation also only reacts to a collider whose name contains "S", while our hulls are just called "Hull". So even with waypoints in place the trigger would ignore the truck. I'll build the road in the battle prefabs for those two missions: four tall trigger boxes from the B3 spawn to "Nav_end", each pointing at the next. I'll name hulls S_<model>, with the truck's as "S_31", and set YG_1 true on every enemy. The existing BattleTests helper that freezes enemies must then also clear YG_1, or its "stationary" targets would start moving.

The pay-out is a plain string mismatch. War_UI's ColTime branches test Acticity_Kind against "金条". The activity kind the rob is entered under is "黄金", as opposed to "石油" for oil, so ADD_ColTime_Gold and ColTime_WarEnd never run. Both end-of-war branches, win and the other path, need the same word. I'd rather match the value the rest of the game actually uses than add a second accepted spelling.

Pickup is a geometry problem. The gold box's trigger is a default unit cube at ground level, but the hull sits 2.4 above a tank's root, so driving over the box may never touch it. Making the trigger tall (6 high) lets the hull reach it without moving the drop point.

For oil, Navigation's rerouting condition compares the tank's AI_Move_MB, a Transform, against Main.Instance.Main_Player_Tank0 itself. That is probably a GameObject or component rather than its transform, so the inequality is always true. Every even-ID tank that brushes a waypoint gets retargeted, including one hunting the player. Comparing against Main_Player_Tank0.transform fixes the intent stated in the comment above it.

The gold test needs the server clock pushed to a local (UTC+8) evening hour so the day's activity is gold. Hours before 15 give oil. Then it enters through the main menu's activity panel. It should pin down several things: the mission is 10002 and the gold resource icon shows; a truck appears, moves over a few seconds and is heading for Nav2; killing it leaves a kind-5 gold box. If that box doesn't land under the tank, I'll drive to it and pick it up. Drop_Gold must be in 4–7 and match robNum's text. Then I'll kill the remaining trucks as they spawn with a coarser frame time to keep the run bounded, restoring it in a finally. The result must be "win", User_Gold in the save must equal the takings, and the server account must settle its event with Gold equal to the takings capped at 20. Takings may exceed the first truck's bars because later wrecks drop where the tank is standing.

The oil test takes two non-truck tanks and freezes them. It points one at the player and one at the map wall, then places both on the Nav2 trigger. After a couple of frames the chaser must still target the player, and the other must now target Nav2's destination. Both tests also assert no engine exceptions.